The EgmSensorPathCorr message class cannot actually be used. Serialising writes nothing and reports a size of 0, every ParseFrom overload returns null, CreateBuilder and ToBuilder give nothing back, and HasHeader and HasPathCorr always say true even when a field was never set. Sending path corrections to an ABB controller over EGM, or reading them back, is therefore impossible. The class should behave like the other generated EGM messages: correct round-trip encoding of header and pathCorr, accurate presence flags, default instances for unset fields, preserved unknown fields, and a working immutable-message and builder workflow.

Right now EgmSensorPathCorr is an empty shell. WriteTo does nothing, SerializedSize is a bare auto-getter, ComputeSerializedSize returns 0, all ten ParseFrom and ParseDelimitedFrom overloads return null, and CreateBuilder, CreateBuilderForType, MakeReadOnly and CreateBuilder(prototype) return null while ToBuilder returns default. The Builder is just as bad. Its constructors leave result unset, PrepareBuilder, Clear, Clone, BuildPartial and every MergeFrom return null, and the setters write straight into result without ever making a private copy. Both the message and the builder report HasHeader and HasPathCorr as true no matter what, and the message getters hand back the raw field, which can be null.

The fix is to bring this class in line with the sibling classes EgmSensor, EgmRobot and EgmPathCorr, which use the usual protobuf-csharp pattern. On the message, the Has properties return the backing flags and the getters fall back to EgmHeader.DefaultInstance and EgmPathCorr.DefaultInstance. WriteTo emits each present field as a length-delimited message and then the unknown fields. Size is memoised with -1 as the "not computed" sentinel, so the field initialiser has to become -1. Otherwise a fresh instance would report 0 forever. Every parse entry point goes through CreateBuilder().MergeFrom(...).BuildParsed(). The builder uses the copy-on-write scheme: it starts out pointing at a read-only result (DefaultInstance, or the clone source), and PrepareBuilder swaps in a fresh instance and merges the original the first time anything mutates. That is why every setter, merge and clear method needs a PrepareBuilder call first. Without it, a builder made from a built message would mutate that message, or even the shared default instance.

I'm considering whether to hand-write a simpler parser with a plain switch. I'm matching the siblings instead, so the stream MergeFrom also handles the named-field path: when the tag is 0 and a field name is present, it binary-searches _egmSensorPathCorrFieldNames and maps the hit to _egmSensorPathCorrFieldTags. BinarySearch only works if the names array is sorted ordinally. "header" comes before "pathCorr", so the tags should be 10 and 18. Those arrays are presumably declared near the top of the class, and I need to confirm they exist with that order. Tags 10 and 18 correspond to fields 1 and 2 with wire type 2. For nested messages, the parser starts from the existing value when the flag is set, so repeated occurrences merge rather than overwrite, as protobuf semantics require.

The descriptor and accessor-table references also change. The siblings call Egm.SensorDescriptor, Egm.PathCorrDescriptor and similar, so I'll switch to Egm.SensorPathCorrDescriptor and Egm.SensorPathCorrFieldAccessors. I still need to check that the Egm class exposes exactly those members, and whether the old internal__static_wfc_ names have any other users.

A few edge cases need care. MergeFrom(EgmSensorPathCorr) returns early when handed DefaultInstance. Clone shares the read-only result rather than copying, which is fine because the next mutation copies it anyway. MergeHeader and MergePathCorr treat an existing DefaultInstance value as empty and just assign. An end-group tag ends the loop after flushing any collected unknown fields. Tag 0 without a name throws InvalidTag. The builder-side Header and PathCorr getters still return null when unset, and I'm leaving that as it is.

Tests should cover several things. An empty message should report both Has flags false, non-null default getters, and a serialized size of 0. A message with both fields set should round-trip through ToByteArray and ParseFrom with equal contents, and SerializedSize should match the byte length. Parsing bytes that carry an unknown field and re-serializing should keep that field. Finally, calling ToBuilder on a built message and then changing it must leave the original untouched, and Clear must give back an empty builder.